The verbs-list update builds the path of the downloaded VerbsList.xml twice: once where the file is saved and again where it is moved. If one copy is edited and the other is not, the move reads the wrong place. Both steps should share one path.

Right now the download handler saves the file to Path.Combine(Application.StartupPath, fileName). After the try/catch around DownloadFile, it separately computes rutaOrigen as Path.Combine(Application.StartupPath, "VerbsList.xml") and uses that as the source for the move into the ApplicationData "GarreTor Apps/Verbs Checker/Verbs" folder. Today both resolve to the same file only because fileName happens to hold the same literal. The code's own comment says the save location is chosen to be "where the move below reads it", so that link should be real, not coincidental.

I'll declare rutaOrigen before the try block, pass it to DownloadFile, and drop the later declaration, so the move reuses it. I'll also point the comment at rutaOrigen. The WebException path still re-enables downloadB and returns before the move, and the delete-then-move logic stays as is. This should not change behaviour. A check should confirm that a successful download ends up at rutaDestino and that a failed one leaves the dialog usable.